URL resolution for form actions and picture uploads in this client is tied to a base-class helper. That helper should be usable outside this class hierarchy. Submitting the form and uploading pictures must still resolve the same URLs after it moves.

This client currently resolves relative URLs by calling base.GetContextUrl with this.CurUrl. It does this in two places: once for the form's action attribute before submitting, and once for the "/agency/uploadPic.action;jsessionid=" path used for uploads. The explicit base qualifier binds both calls to the parent class's member. Once the helper leaves the parent class, probably for a shared location that other code can also reach, that qualifier stops compiling.

Calling GetContextUrl without the qualifier lets it resolve to wherever the helper now lives, whether that is an inherited member, a member of this class, or a static method. The arguments stay exactly as they are. I still need to check the other files to confirm where the helper ends up and that its signature still takes a current URL and a relative path. I also need to check that no local or inherited overload makes the unqualified call resolve to a different method. A test should confirm that the form action URL and the upload URL, including the jsessionid suffix, come out the same as before.